When a send/receive synchronisation brings server changes for a lookup ("tipos") table that already has rows in the local cache database, the changed rows should be updated in place and the rows that did not come again should be kept as they are. Today, matching against the local rows is unreliable.

While merging server rows into the local cache, the update routine opens a transaction on DBCache and gets the local rows through DameTabla with the cache on. When the hashtable already holds an entry for the table, that stored copy is what the server rows are matched against, not what is actually on disk. That copy may be out of date, and it probably does not carry the primary key that Rows.Find needs. The keys come from dTable.PrimaryKey, so a row that exists locally may not be found. It then takes the INSERT path, which probably clashes with the real primary key in the local table.

I will not go through DameTabla here. Instead I read the local table with dbCmdSelectTabla and GetDataSetFromQuery on DBCache, asking for the key schema, and then dispose the command. That way dtLocal reflects the current rows and their key. A test should seed a local keyed table and a server row with a newer date, run EnviarRecibir, and check that the changed row is updated and the untouched one is kept.